Several test classes each define their own private listener that collects ObserverEngine messages, and each registers it with the singleton ObserverEngine by hand. The copies are nearly identical, except that some name the collected list `messages` and others `got`. We want one shared way for tests to listen on a channel and read what arrived, so each test class stops repeating this boilerplate.

In ResourceTests there is a nested Recorder class implementing ObserverEngine.ObserverListener that appends every received message to a `messages` list. MoneyChangesAddGainsTakeCostsAndAnnounceTheNewValue builds one and registers it on ResourceHolder.RESOURCES_CHANNEL through SingletonTemplate<ObserverEngine>.instance.AddListener. TradeTests has the same class. QuestTests and WinconditionTests have it with a `got` list, plus small Listen helpers. SimulationTests has it as MapMessages. TestWorld already gives the tests a shared place for setup, so I am putting a Messages type and a Listen(channel) helper there. Listen creates the recorder, registers it, and returns it. Each suite then writes one line per test instead of carrying its own class.

I am naming the collected list `got`, since three of the suites already use that name. In ResourceTests that means `recorder.messages` becomes `recorder.got` in the count assertion and the index lookup. TradeTests needs the same rename in its filters over MAP_ISLAND_MESSAGE. WinconditionTests' AssertVictory helper should take the shared type. The assertions themselves stay as they are: four messages, with the last one carrying GUILD_TICKET and the value 3. This is a pure refactor, so the existing tests are the check. They should pass unchanged after the swap. One thing still needs a look: whether TestWorld.Fresh() clears old listeners between tests, because recorders now come from one shared helper.